The story reader classes that the Word deserializer creates for each story type are named c_NCB, c_PCB, c_OCB, c_QCB, c_RCB, c_SCB and c_TCB. Those names say nothing about which story each one reads. Every check in the chunk writer and deserializer, such as "is this a footnote or endnote reader" or "is this a header reader", therefore has to be decoded by looking up the factory. The classes should carry names that describe their stories, with no change in behaviour, so the type checks read clearly.

Right now WordChunkWriter branches on concrete reader types with names that carry no meaning. For ReaderElementType.L it appends plain text only when the reader is c_PCB or c_RCB. Table and bookmark handling treat c_SCB specially. Shape handling sets c_BDX, and c_XDX on a ShapeObject, when the reader is c_OCB. The factory switch on StoryType maps B to c_PCB, C to c_OCB, E to c_QCB, D to c_RCB, F to c_SCB and G to c_TCB. The constructors set c_Z1M to StoryType.F for c_SCB and StoryType.C for c_OCB. c_RCB derives from c_PCB, and the others derive from c_NCB. The names should follow from that mapping: FootnoteStoryReader, HeaderStoryReader, CommentStoryReader, EndnoteStoryReader, TextBoxStoryReader, HeaderTextBoxStoryReader, with StoryReader as the base.

This is a pure rename, so I keep the inheritance exactly as it is. EndnoteStoryReader stays a subclass of FootnoteStoryReader. That matters because the check "is FootnoteStoryReader" also matches endnotes, and IsMarked tests the endnote case first. I won't collapse the two checks in the L case either, even though the subclassing makes them redundant. Leaving them mirrors the current logic, and that is the point of a rename.

The rename has to reach every use at once. That covers the factory, the header, comment and note ReadContent paths, GetState's return type, the c_V9W casts, the watermark check in c_YCX, the c_LK8 guard, IsMarked, and the class files themselves. It probably also covers any place that uses c_TCB or c_NCB that I haven't touched yet, and a full build will confirm that. No test needs new expectations. The existing round-trip tests for documents with footnotes, endnotes, comments, headers with watermarks and text boxes should pass unchanged, and that pins the behaviour down.